The mission code refers to its mission-type count and achievement ids through names that no longer fit the rest of the project. The other enums name their count members as NUM_…_TYPES or NUM_…, and achievement ids are now reached through one shared enum, AID. The mission manager still uses the old count name and the old achievement enum, so it is inconsistent at best and will not build once the old names go. The mission code should use the current naming, and missions should keep their present behaviour and keep counting toward the "complete missions" achievement.

The mission manager sizes its per-type tables (mt_freq, mt_score, mt_times, mt_star, mt_name1, mt_name2, mt_cat) from MissionType.TOTAL_MISSION. The same value bounds the reset loop, the loop that copies frequencies into scores, the range check in Category, the weighting loop in WeightMT, and the three loops in SelectNextMission that build and sample the cumulative distribution. When a mission completes, the code credits the achievement system with (int)Ach.DONE_MISSION.

The need comes from a naming cleanup across the project. The new achievement manager sizes its variety arrays from ModifierType.NUM_MODIFIER_TYPES, PowerType.NUM_POWER_TYPES and UnlockTypes.NUM_UNLOCKS. It registers the missions achievement under (int)AID.DONE_MISSION. Elsewhere the rock-crushing code moves from A_NUM.ROCK_CRUSH to AID.ROCK_CRUSH. So the count sentinel on MissionType becomes NUM_MISSION_TYPES, and the two old achievement enums fold into AID. Once those enum definitions change, every use here has to follow, or the file stops compiling.

I am doing a straight rename at each use site. One alternative is a local constant holding the mission count, used in place of the enum member. But the enum-based counts shown here, such as ModifierType's and PowerType's, are expressed through their enum, and a second source of truth would drift. Another option is to keep TOTAL_MISSION as an alias next to the new member. That leaves two names for one value and undoes the point of the cleanup. For the achievement id, I keep the (int) cast in AchieveAdd exactly as it is. The rock code passes AID.ROCK_CRUSH without a cast, so AchieveAdd probably has an overload for the enum as well, but that needs a look and is not required here.

The important edge case is the numeric value. The rename is only safe if NUM_MISSION_TYPES stays the last member of MissionType, with the value TOTAL_MISSION had. Otherwise the arrays change length and the weighted selection in SelectNextMission can skip or overrun types. The setup code that fills the tables by index j also depends on this count. Category keeps its strict t < count check. The guard in the mission-setting path uses (int)mt > count, not >=, so an mt equal to the count gets through. I am leaving that comparison untouched here so this stays a pure rename. It still needs its own look, though, because that value would index past the end of the tables. AID.DONE_MISSION must also resolve to the same slot the achievement manager registers as "COMPLETE 25 MISSIONS". Otherwise mission completions would feed a different achievement.

Beyond this file, other uses of TOTAL_MISSION, Ach or A_NUM probably remain in UI, save/load or menu code. Those need the same treatment, and a project-wide search for the old names should come back empty before this is done. Saved data that stores mission types by integer is unaffected, as long as the enum ordering does not move.

A test should pin down that each mt_* array length equals (int)MissionType.NUM_MISSION_TYPES. It should check that Category returns 0 for -1 and for the count, and mt_cat for valid indices. Selecting a mission many times should never yield an index outside the range or a type already in another slot. Completing a mission should increment mt_times for its type and advance the achievement registered under AID.DONE_MISSION.